On yeti levels, yeti balls never drop into the board. Even when one is present, breaking it does nothing to the yeti, so the yeti can't be beaten. Balls should fall in the level's spawn columns by its drop chance and within its min/max counts. A broken ball should fly at the yeti and take a point of health.

Today the yeti level has no piece definition for the yeti ball. Nothing decides whether it may spawn at a top cell, and nothing happens when it is destroyed. YetiBall.TotalCount exists, as do the level fields yetiBallSpawnColumn, min/maxYetiBallPieceCount and yetiBallDropProbability, but no spawn rule reads them. I'll add a PieceDefinition subclass next to SpiralSnow. Its GetSpawnableDefinition returns itself only on a yeti level, in a listed column, while the count is below the max. Below the min it always returns itself; otherwise it rolls against the drop probability. A null column array must mean no spawns rather than an exception. Max is checked first, so the floor never pushes past the ceiling.

On destroy, the piece takes a pooled YetiAttackBall, puts it at the piece's position and plays it. The ball animation probably applies the health loss itself. ColorIndex can be negative, so I clamp it with Mathf.Max. The test should break a placed ball and check that YetiHealth falls from 2 to 1 and that the mission counter shows it.